At the till, when a cashier pays by card and types the expiry with a slash (for example "12/28"), the flow goes wrong. The cashier should see the "Date format should be mmyy or mmyyyy" alert exactly once, and the expiry box should keep focus so the date can be retyped. Retyping "1228" should show as "12/28", and the bill should save with that card, a December 2028 expiry and the entered card value. No further alerts should appear. Right now a mistyped expiry can block or disrupt card sales.

The card part of the till runs as a chain of key handlers. F12 from the barcode field opens payment, F8 on txtByCash switches to card, and Return in txtCardExp checks the expiry and turns mmyy or mmyyyy into mm/yy. Then txtCardValue takes the amount, and F12 on txtByCash saves the bill into InvoiceBillMaster. When the expiry is typed with a slash, the check refuses it with "Date format should be mmyy or mmyyyy", but the handling afterwards is probably off. Focus may jump away from txtCardExp. The same check may fire again from another event, or again at save time. Or the refused value may leave state behind that breaks the retyped entry or the saved CardExpDate. I still need to trace which of these happens in the till form.

The fix belongs in the till's expiry handling. A rejected entry should raise one alert and keep focus in txtCardExp without moving on. A later valid entry should be reformatted normally and stored. The save path must not check the field again or alert on it once it holds a formatted "12/28". I would rather correct that handler than loosen the format rule to accept slashes, because the message tells cashiers which format to use.

The test should create a card type and sell one item. It enters "12/28" and checks for exactly one alert and that txtCardExp still has focus. It then retypes "1228", checks the text becomes "12/28", enters 250 and saves. It asserts the newest bill row has "Rupay C1", 1 December 2028 and 250. Finally it confirms the total alert count is still one.